The battle tests and the modes tests each keep a private way of reading the newest simple tooltip, and the two disagree. One returns the whole label, while the other drops everything up to ": " and returns null when no tooltip shows. The test suites also name their facts in several styles: underscores, snake case and plain PascalCase. Some classes reset shared player state on dispose, and others don't. I want one shared tooltip reader that every suite uses, PascalCase test names throughout, and tests that don't inherit a previous test's player values.

In this battle test class, the private `LastTooltip` reads `Scene.Labels` under "UI Root/Camera/Tooltips/simpleTooltip(Clone)" and returns the last entry as it is. That entry includes whatever prefix sits before the message text, which is why the assertions here use `Assert.EndsWith` on localized strings such as "no_mana_counter", "no_mana" and the "card_is_shout_*" texts. It also indexes `tips[tips.Count - 1]` without checking, so when no tooltip shows, the failure is an out-of-range exception rather than a readable assertion. `ModesTests` has its own copy that strips up to and including ": " and returns null on an empty list. It uses `Assert.Equal`, so it depends on that stripping.

I'll move the stripping, null-safe version into the shared `Play` helpers as `Play.LastTooltip` and delete both private copies. Keeping the raw variant would mean two helpers with the same meaning and different output, which is how the drift started. In this file the `EndsWith` assertions still hold against the stripped text, because the expected string is exactly the suffix after ": ". The one difference is better behaviour. With no tooltip, the actual value is null, and `EndsWith` reports a normal assertion failure instead of throwing on the index. I'll leave these as `EndsWith` rather than tightening them to `Equal`. That stays closest to what they check today, and the format-string case with "no_mana_counter" is less obviously exact.

The second thread is test isolation. `HalpTests` and `ModesTests` implement `IDisposable` only to set `GameCore.playerId` back to null, and `ModesTests` also clears `GameCore.listEvents`. The underlying worry is that values SCore_BBox keeps in memory for a player carry into the next test, because every test registers as "bob1". Rather than rely on every class remembering a Dispose, `Play.Player()` will hand out a fresh id each time using a static counter: "bob1", "bob2", and so on. Per-player memory then cannot leak between tests, whatever class they sit in or whatever order they run. With that in place, both Dispose methods and the `IDisposable` interface can go.

The `listEvents.Clear()` is the part I'm least sure about. A new player id doesn't obviously reset `GameCore.listEvents`. I still need to check whether that list is rebuilt at startup or per player before I drop the clear without replacing it. If it isn't rebuilt, the clear should move somewhere shared, such as the start-up helper, not back into one class.

The naming change is mechanical but touches every suite. The facts here, in `ModesTests`, in `HalpTests` and in the deck/storage tests become PascalCase with no underscores. `TheAIWinsWhenThePlayerOnlyEndsTurns_AndTheLossRewardLands`, for example, becomes `TheAIWinsWhenThePlayerOnlyEndsTurnsAndTheLossRewardLands`, and `The_chain_runs_from_0_to_10_through_the_dialogs` becomes `TheChainRunsFrom0To10ThroughTheDialogs`. Nothing refers to these names except the test runner, so renaming them changes no behaviour. Any filters or scripts that select tests by name would need updating, and that is worth a search.

For verification, the existing refusal tests already pin down the shared helper. `ASkillIsRefusedNotReadyShortOfManaSilencedParalysed` checks four distinct refusal texts in sequence, and the mana-short drop checks the formatted counter message. In `ModesTests`, the exact-equality checks on "chal_previus", "chal_tooltip_passed" and the story wait text confirm that the prefix is stripped correctly. For isolation, the whole suite should pass in any order. `QuittingAMatchIsALossWithoutReward` is the one I'd watch, because it seeds the fast-match rating through `SCore_BBox.SetInt` and must not see a rating left by an earlier test.